When a UI test's Expect call finds no dialog with the requested title, the failure only lists the titles of the visible forms. Message boxes often share generic titles, so the message should also show each form's body text to make the failure diagnosable.

Right now Expect calls Dialog(title, seconds) and, if that returns null, throws an XunitException. The exception lists the Text of every visible form in Application.OpenForms, gathered on the UI thread through Ui. A message box's caption alone rarely tells me which prompt actually came up, such as an error, a confirmation, or something unexpected. So when a test fails I still can't see why the expected dialog never appeared.

The message box form keeps its body in a non-public instance field named msgbox_text. Because there is no public accessor, I read it by reflection using NonPublic | Instance binding flags, and I append it after the title. Ordinary forms don't have that field, so the null-conditional ?.GetValue turns to null and string concatenation leaves only the title plus a trailing space. That keeps normal forms harmless. A test should deliberately expect a wrong title while a message box is open and check that the exception text contains the box's body.